When the day's last training game finishes offline, the app works out the member's level itself. When the experience gained crosses more than one level threshold, it has to check the running total against each level's own limit. It must not assume a single fixed limit. A member at level 1 who passes level 1's limit but not level 2's should see "level up to 2" and not a jump of two levels. Without a test pinning this, a wrong level-up message can return unnoticed.

The offline end-of-training path computes the new level locally, and nothing in this test class checks that computation across a level boundary. The comment I'm writing sets out the numbers. The member has 150 exp from yesterday's three games. Today's three completed games, each started at level 20 through `progress_start_level`, add 257. Level 1's limit is 200, so the member levels up once, and the 207 carried over stays under level 2's limit of 242. If the code compared the carried total against the wrong limit, for example reusing level 1's 200 for level 2, it would report level 3. This test is meant to catch that.

I build the scenario from the existing helpers. `AnsweredToday`, three `Record`s dated yesterday, and a `Target` with three finished games plus the current `Game` at 0. I set the start level on each finished progress and sign in. I start the next game online and wait until the engine is in training mode. Then I switch `Engine.Offline` on before pressing `btnLeft`, so the completion is handled locally. After the end animation plays I tap through it. The test asserts the exact `txtLevelUp` text on the `LevelUpAnimationView`, with level 2 in the colour tag, and asserts that no exceptions were raised. The generous frame waits allow for the animations.